When a cell's text is auto-mapped to a rule element, a single unambiguous match is handled backwards. A unique hit from the input dataset or the synonym master is thrown away exactly when CheckPrimaryItemExist succeeds for it, and accepted when that check fails. Correct matches get dropped or sent on to weaker lookups, and wrong ones get through. A unique match should be used only when the primary-item check confirms it, at every matching stage, so cells map to the right rule elements.

Today each stage of the cell-to-rule lookup asks for exactly one candidate and then requires that CheckPrimaryItemExist is false for it. That covers the exact dataset lookup at accuracy 100, the synonym fallback, and the two lower-accuracy loops over GetSynonymMasterRules and GetRuleFromInputDataset that call AddDimensionObject. The comment above the first test even describes this: the hit is rejected when the check is true. Going by the check's name, that is inverted. A candidate whose primary item is confirmed gets discarded, and one that fails the check becomes ruleElementID.

I plan to drop the negation in all four tests so they agree, and to reword the comment to say a single hit is used only when CheckPrimaryItemExist finds it, with synonyms tried otherwise. I am not touching CheckPrimaryItemExist itself, since its meaning may be relied on by other callers. Flipping its return value would ripple further than fixing the callers here. All four tests have to change together. If I fix only some of them, a candidate rejected at the dataset stage could still be accepted at the fuzzy stage. The accuracy-level synonym call still reads list.Count without a null check, unlike the other stages. That is a separate problem and needs its own look.

For tests, I want these cases covered. A cell with one exact dataset match that passes the check gets that ruleElementID. A cell whose single exact match fails the check falls through to GetSynonymMasterRules. In the accuracy loops, AddDimensionObject runs only for a single candidate that passes the check. Zero or several candidates should still not pick anything at any stage.